The service's test harness is too thin and too slow to cover the workers that follow the backup pipeline. Today it waits on the service's own mount-watch and scheduler intervals, and it cannot deliver a volume arrival on its own or read the log while the service holds it open. Tests are needed for watched changes, destinations leaving and returning, plan removal, retrieve folders and upgrade bundles, and they must run in reasonable time.

Right now RunningService.Start builds a TestService and calls CallOnStart with whatever intervals the service uses. The only device helper registers a volume and delivers an arrival followed at once by a remove-complete. For the worker tests that can't work. The scheduler's Check reports a returning "uuid:" destination as an arrival only on a tick, so a test would sit through the real tick and mount-watch intervals. So before the service starts I set NativeMethods.MountWatchInterval to 300 and Scheduler.TickInterval to 1000. I do it in Start because the service probably reads them when it starts up. The values are static, so they stay set across tests in the collection, which is fine here.

I'm adding Arrive, which registers the volume and delivers only DBT_DEVICEARRIVAL, so the volume stays present until a test removes it. It returns the arrival's DeviceChange result, where the existing helper returns the sum of the arrival's and the remove-complete's. I'm also adding a Log reader that opens VELVIVIO.log in the data folder with FileShare.ReadWrite. The service keeps that file open for writing, and a plain open would probably fail. Tests should pin down that an arrival is seen within a few ticks and that log lines written during a run can be read while it is still going.